The manager classes log their write operations in many different ways. CargoTypeManager uses a pair of tracking aspects, and other managers use LogAspect, LogFilter, StatusLogAspect, OnError, ExceptionLog, FunctionExceptionIntercept or Trace. Because of this, logs and error handling for Add, Upd and Del differ from one class to the next. Every manager's write methods should be logged through one common aspect so the behaviour is consistent and easier to maintain.

In CargoTypeManager, Add and Upd are decorated with TrackingApplicationContextAspect and TrackingClassAspect, and the file imports DaltaNia.Application.Context. Add's doc comment says userId is not sent to the procedure, so whatever these aspects do with it happens outside the method body. Every other manager uses its own attribute for the same job, which is why the logging is inconsistent. I will replace the pair with the single shared Logger attribute from DaltaNia.Model. I will also drop the DaltaNia.Application.Context import, which is probably used only by the old aspect, and keep PostSharp.Aspects. I am not adding a second attribute for tracking, because the goal is one aspect per write method.

The same swap applies to the other managers: constants, region bindings, statuses, couriers, roles, services and courier trees. Some of their doc comments promise specific aspect behaviour, such as leaving userId out of the log record or using userId to record who made a change. Those comments need a look, because they may no longer describe what Logger does. A test should check that Add and Upd still reach their procedures and that a Logger entry is written for each call.